The share-standings page cannot be exercised end to end. The test that opens a pool's standings, taps "Del stilling", presses the header's done icon and expects the share chooser to carry the composed link is blocked by SSConstraintLayout. It needs to fit the base view contract so layouts built on it can take part in this flow.

SSConstraintLayout is a partial class that currently implements IActivationAwareView and IReactiveObject, and it carries state such as Attachment and the default-constraint-set bookkeeping. It does not implement IBaseView. Code that expects an IBaseView, probably the page header or the share sheet that hosts it, therefore cannot use this layout directly. The test needs to find SlimPageHeaderView, click its first SSIconButtonView, and see the GetUrlComposer post, so the layout has to satisfy whatever those paths require. Which members IBaseView declares still needs a look. From what the class lacks, IntrinsicWidth and IntrinsicHeight as settable ints appear to be what is missing.

I prefer declaring the interface on the partial class with plain auto-properties over wrapping the layout in an adapter. The class is already partial and already takes several interfaces. The layout does not read these values itself; they are slots callers set, in the same way Attachment is. Any other IBaseView members have to be checked against the other partial parts before this is known to compile. The new test should pin the full flow: the post carries SharePoolPosition with pool 301, and the chooser's ExtraText contains the composed URL.